The main form tracks its login lifecycle in a private int field called IsLog. It holds 0 when logged in, 1 while retrying after a dropped connection, and 2 once the login is cancelled or the user logs out. The name reads like a logging flag and misleads anyone reading the retry and poll code. Rename it so it clearly describes the login state, with no change in behaviour.

Today the IsLog field is set to 1 when the connection drops and the poll timers stop, to 0 after authentication succeeds, and to 2 in LoginCancel and during logout. timeGetGroupMsg_Tick acts only when it is 0, and ScanPort loops while it is not 2. Renaming it to loginState describes what the value means. I considered turning it into an enum, but that would change every comparison and the tests' reflection reads. It is better kept as a separate step. The same pass also fixes FormAccess.isLevel to isLeave, since it flags the mouse leaving the header.

Every assignment and comparison needs renaming, and so do the comments that cite the field, including ScanPort's summary. The tests are the important part. They read the private field by name through Client.Field<int>(c.Form, "IsLog"), so the rename compiles fine but fails at runtime unless those string literals become "loginState" as well. The cancel-during-retry test and the server-stop test should still wait until the value reaches 1.